If the imager is unplugged while connected over USB CDC, the program does not notice. It keeps trying to read, stays "connected", and never offers to reconnect. It should detect the lost port, return to the disconnected state, and reconnect once the imager is plugged back in.

In the receive loop, when `imf.size` is 0, `ReadByte` returning a negative value just hits `continue`. So end of stream, which is what a vanished port gives, makes the loop spin forever instead of failing. In the image branch, `Read` returning 0 adds nothing to `image_rx_size`, so that loop never finishes either. I want both cases treated as a read error by throwing `EndOfStreamException`. That way they presumably flow into whatever error handling already tears the connection down, though I still need to confirm that path catches it. Silently skipping was only ever sensible for a timeout-style empty read, not for a closed stream.

The disconnect path also needs attention. It leaves `connect_button` disabled in USB CDC mode until a scanner is detected. It should call `usb_cdc_selected` so the detection timer restarts and can find the imager again.

A test should stop the imager while connected. It should wait for the button to read "Connect" with both `connect_button` and `scan_panel` disabled. Then it should start the imager again and connect successfully.